Several methods store values that nothing reads afterwards: the loot button setup, the take-one-item handler in the world scene, and the trap-baiting code in the game scene. These dead stores hide real logic and probably raise unused-value warnings. Remove them without changing any behaviour.

In the world scene, the button-building code ends by assigning `loot = button.transform`. The take-one branch writes the decremented count into both `NGUIBtn.numLeft` and a separate `numLeft`. After `addOutfit` and `updateSupplies`, it also recomputes `w` and `f` through `PathTap.getWeight` and `PathTap.getFreeSpace`. The `else if(w > f && numLeft > 0)` reads `w`, `f` and `numLeft`, but only when the `if` branch did not run, so the writes inside that branch look dead. In the game scene, `neww` is computed from `trap - bait` and clamped at zero. Only `baited` is used after that.

I want to delete these stores and keep the live calls: the button count update, `addOutfit` and `updateSupplies`. The one risk is scope. If `loot`, `numLeft`, `w` or `f` is a field, or if any of them is read again later or in a loop, then the write matters. I still need to check each one before removing it. A test should confirm three things stay the same: tapping decrements the button and destroys it at zero, the outfit count grows by one, and the baited amount is still the smaller of trap and bait.